The stats analyzer should build and run without pulling in the large shared GUICore library. Today it depends on it, and the radar settings form no longer compiles against the current radar interface. Selecting radar units in that form should keep working as before.

This form writes `_radarInterface.units` straight into `comboBoxUnits.SelectedIndex`, which only compiles while `units` is an int. That member is probably a dedicated units type now, most likely an enum, so the assignment needs an explicit integer cast. I'm keeping the index mapping rather than switching to a lookup by the units string. The existing comment relies on `radarunitstringarr`'s order matching `units`, and on the index equalling the current selection so that `SelectedIndexChanged` doesn't fire again. A cast keeps both of those true.

This only holds if the underlying values start at zero and follow the array order. I still need to check that. An out-of-range value would throw when it is assigned. Nothing here uses the `BelsaRio.GUICore` import any more, so I drop it, and other forms drop their unused imports too, though some keep `BelsaRio.GUICore` itself. A test should set each units value and confirm the matching item is selected without the units handler re-entering.